The invoice items for open-item bookings come out wrong. Which side gets an invoice item is decided by the debit and credit flags rather than by whether the account or the contra account is meant to carry an invoice. The amount's sign is also chosen by balance-sheet class (asset or liability) instead of by open-item account type. As a result, debtor and creditor invoices can land on the wrong account or carry the wrong sign, and they then fail to net against their payments. Invoice items should follow the invoice assignments and take their sign from the general ledger, debtor or creditor type.

The invoice builder currently checks BuchungKontenzuweisungen.Soll to create an item on buchung.KontoId and BuchungKontenzuweisungen.Haben to create one on buchung.GKontoId. It reuses an existing item only when the account matches, the document number matches case-insensitively, and Rechnungsbetrag is non-zero. When the booking carries its own open-item list, the earlier step swaps Haben for Haben8000_CastBuchungRevertOrigWerte and Soll for Soll80000_CastBuchungRevertOrigWerte. The sign step gives a positive amount for KontenTypen.Unbekannt and Aktiv, negates it for Passiv, and rejects every other type.

The payment side is being moved to KontoZahlung and GKontoZahlung, with Geldkonto, Sachkonto, OposKonto and KreditOpos in the enum becoming aliases of the four payment and invoice flags. Once that happens, debit/credit no longer means "account gets an invoice". The invoice side has to read KontoRechnung for the first account and GKontoRechnung for the contra account. Otherwise an assignment that asks for a contra-account invoice would still hinge on the credit flag, and the two builders would disagree about which side they serve. The sign has the same kind of mismatch. The payment builder now negates the net on Sachkonto and Debitor and keeps it on Kreditor. The invoice amount must carry the opposite sign so the two settle, which means positive on Sachkonto and Debitor and negated on Kreditor. An asset/liability split cannot express that.

I considered keeping Soll and Haben and mapping them onto the new meaning. That would quietly couple booking direction to item placement, which is exactly the confusion the payment builder is dropping. So I switch the flag tests directly. I keep the revert-variant swap in the same order: the contra-account invoice flag maps to Haben8000_CastBuchungRevertOrigWerte and the account invoice flag maps to Soll80000_CastBuchungRevertOrigWerte. That preserves whatever downstream code expects from those two values. The locals oposSollBuchung and oposHabenBuchung keep their names but now mean account and contra account, so I'll fix the summary and comments to say so.

One edge case deserves a deliberate decision. Accounts typed Unbekannt, Aktiv or Passiv now fall into the rejected branch. Any existing open-item account still carrying one of those types will stop producing invoice items, so the account typing needs a look before this goes out. The revert swap also clears the invoice flag on a booking with its own open-item list. That probably means no plain invoice item is built for that side in this step, as before, but the consumer of the revert variants still needs checking.

Nothing else in this builder depends on Soll or Haben as far as these paths go. Still, other callers that compute the assignment should probably be checked to make sure they set the invoice flags rather than the debit/credit ones. If they don't, invoice items would vanish entirely.

Tests should pin down four things. First, an assignment with only the account invoice flag builds one item on KontoId. Second, an assignment with only the contra-account invoice flag builds one item on GKontoId. Third, a debtor or general ledger account gets a positive Rechnungsbetrag and a creditor account gets a negated one, and each nets to zero against the matching payment from the payment builder. Fourth, a booking with an open-item list has its invoice flags replaced by the two revert variants. I'd also add a case showing an Unbekannt account is now rejected, so that behaviour is explicit.